Sorting a selection of lines always leaves a line break after the last line. When the selection does not end with a line break, the sorted text gains an extra one and pushes the following code down a line. The sorted result should end with a line break only when the original selection did.

Today the sort loop calls strBuilder.AppendLine for every item in linesNew, ordered by Width. So the last sorted line always ends in Environment.NewLine. A selection ending in "\r\n" round-trips correctly, but one ending mid-line, such as "...\r\nab", comes back with a trailing break it never had. I'll keep the loop as it is. After it, if the builder isn't empty and _selection.Text doesn't end with "\r\n", I'll shorten strBuilder.Length by Environment.NewLine.Length. That removes the final separator without rebuilding the join logic, and the empty-result case is protected by the length check.

The existing test covers only the trailing-break case. I'll turn it into a Theory with two cases: "abc\r\na\r\n\r\nab\r\n" expecting "a\nab\nabc\n", and the same input without its final "\r\n" expecting "a\nab\nabc". Expected values go through Replace("\n", Environment.NewLine) so the test holds on any platform. Both cases also check that the blank line is still dropped.